In the model selection library, a row that is reused after switching categories can show the wrong name once the language changes. An imported custom model can end up labelled with a built-in model's name, such as a table's. The row should keep the custom model's own name, here 椅子, when switching between English and Chinese.

Right now `UIModelSelectRowCellView.SetData` calls `NameText.AddComponent<LanguageItem>()` on every bind, and the existing comment admits it. The scroller recycles cells, so a cell that first showed a built-in model with a `nameID` keeps that old `LanguageItem` when it is rebound to a custom model. On a language switch the stale item probably rewrites `NameText` with the built-in name, and the custom name is lost. The fix is to fetch the `LanguageItem` already on `NameText` and add one only when none exists, so each cell has a single item that always reflects its current data. I prefer that to destroying the old items on every rebind, which would cause needless component churn. The `nameID == 0` branch then acts on a reused item that may still hold an earlier ID. I need to check that this branch fully resets the item rather than leaving a stale ID behind.

The test should reproduce the recycling. It opens the root-level 仓储设备类 head so a row binds a table's model, imports chair.fbx as 椅子 through `CustomModelTests.Import`, and opens the 自定义模型库 head. After stepping the engine, it chooses `ChineseBtn` and asserts that the single active `UIModelSelectRowCellView` shows "椅子".